Turning a touchpad or other device on or off by hardware ID is unreliable. An ID whose letter case differs from what Windows reports is not matched. A device whose hardware ID list is longer than the read buffer is never found. When one device in a batch throws while being toggled, the devices after it are left untouched. Toggling should match IDs regardless of case, find devices with long ID lists, and keep going through the batch after a failure, logging which ID failed. A saved touchpad ID should also be picked up again after its file is deleted and rewritten.

Both the single-ID and the multi-ID enable paths pass the caller's hardware ID straight to GetHardwareIDIndex. That function reads SPDRP_HARDWAREID for each device into a fixed buffer of buffsize bytes. It only splits the result on '\0' when SetupDiGetDeviceRegistryProperty succeeds. If the call fails, the device's ID list is probably treated as empty, so a device whose multi-string is longer than the buffer can never match. The comparison also misses when the caller's case differs. The IDs Windows returns seem to be upper case, so I want callers' IDs such as "acpi\ven_syna..." to match as well. The simplest fix is to call ToUpperInvariant on the ID at both call sites. I'm not changing the comparison inside GetHardwareIDIndex.

For the buffer, I won't just pick a bigger constant. When the first read fails and Marshal.GetLastWin32Error reports 122 (ERROR_INSUFFICIENT_BUFFER), I set buffsize to reqSize, allocate a new buffer, and read once more. Decoding stays Encoding.Unicode.GetString(buffer, 0, reqSize) followed by the split, so a short list behaves as before. I still need to check that the SetupDiGetDeviceRegistryProperty import sets SetLastError = true. Without it, GetLastWin32Error won't reliably report 122 and the retry may never run.

In SetDeviceEnabledByHardwareIDs, an exception from EnableDevice currently escapes the foreach loop, and the remaining IDs are skipped. I'll catch it per ID and log it with Tools.ShowLogForceShow, including the ID and the message, so the failure is visible even when normal logging is off. result then stays false, and the existing per-ID ShowLog line still reports it. I'm not catching around the whole loop, because that would still skip the later IDs.

Alongside this, the saved touchpad ID needs a fix. After DeleteSaveFile, the cached outPTPHWID should be cleared so that ReadPTPDeviceID reads the file again instead of returning a stale value. The test should check that after deleting the file, writing a new XML file directly (as another process would), and reading again, the result is the new ID with "&amp;" unescaped. It should then clean up. Ideally tests would also check that a lower-case ID is matched and that one failing device doesn't stop the rest of the batch, though those need real devices or a seam to inject one.